The style-to-PDF-tag mapping screen does not reliably save what the user picks. Choosing a different PDF tag for a style can leave the saved mapping one step behind. Turning a style's bookmark off is never recorded, so after a reload the bookmark comes back on. Reloading the mapping can also show style usage left over from an earlier load. I want the saved settings to always match what is on screen, including a cleared bookmark, and each reload to start clean.

Both `CmbPDFTags_SelectedIndexChanged` and `CmbPDFTags_SelectedValueChanged` hang off the same `cmbPDFTags.SelectionChanged` event. The comment says one updates S2TMap for the current style and the other writes all of S2TMap to the settings XML. Handlers on one event run in the order they were attached, and today the index handler is attached first. That is probably the writer, so it saves S2TMap before the value handler has put the new tag in, and the stored XML lags by one selection. I should check which handler does which job. If that holds, I only need to attach the value handler first. Merging the two into one handler would also fix it, but changing the order is the smallest fix and keeps both methods as they are.

In the save loop, the Bookmark attribute is set to "yes" when `ti.Bookmark` is true and is left alone otherwise. When the map element already carries the attribute, it keeps "yes" after the user unchecks the box. Writing "no" in the else branch records the change. The comment that describes the old behaviour needs rewriting too. I still need to check that the loader reads anything other than "yes" as false, so "no" will not surprise it.

The reload path clears S2TMap, both list boxes and the tag combo, but not `_styleUsageCache`, so stale usage data can carry over. I'll clear it with the rest. A test should cover three things: changing a tag and reading back the saved StyleMap, unchecking a bookmark and then reloading, and reloading twice to make sure usage does not carry over.